Building this file produces compiler warnings because several link handlers catch an exception into a variable named ex that is never used. We want these warnings gone so the build output is clean and real warnings stand out. Behaviour must not change.

Each of the four handlers calls System.Diagnostics.Process.Start with a mailto or http target inside a try block. The catch clause catches Exception into ex and has an empty body. The comments say failures are meant to be swallowed, so a failed launch shows nothing and the dialog stays open. Since ex is declared but never read, the C# compiler warns about an unused variable once per handler.

The smallest fix is to keep catching Exception but drop the variable name. The catches stay just as broad, so every failure is still swallowed and nothing changes at runtime. Logging the exception would give ex a use, but it would also add behaviour nobody asked for, so I leave that out. No other code depends on these catch variables. There is little to test beyond checking that the build no longer emits the unused-variable warning for these four handlers.